Calling FromEncoded on the licence object today always fails with a not-implemented exception, so importing an encoded licence by its id cannot be done. It should submit the licence to the vendor's check. When the check refuses it, the caller should get a service fault with a readable refusal message.

FromEncoded(Guid id, byte[] data) currently throws NotImplementedException for every input. A SOAP client therefore sees an unexplained server error rather than a refusal it can act on. The other licence entry points, UpdateLicence and CheckActivation in LicenseValidator, now go through VendorLicenceCheck.Accepts. I want FromEncoded to follow the same path so the outcome is the same whichever entry point is used. VendorLicenceCheck.Accepts takes strings, so I pass the id with ToString and the bytes as Base64. When the check rejects the licence I throw a ServerFaultException with Strings.LicenceRefusedMessage. That is the fault UpdateLicence raises, which keeps the refusal text identical everywhere.

This requires a using for Dranero.SourceSharp.Service, where the fault type probably lives. An empty byte array still encodes to a string, so it probably just reaches the check and gets refused. A test should call FromEncoded with arbitrary data and assert a fault whose message contains "The licence was not accepted". That matches the UpdateLicence test.